In this shared I/O class, the field that holds the entity has the abbreviated name `en`, which is unclear next to descriptive siblings such as `title`, `props` and `nodeConnector`. It should get a self-explanatory name so the code is easier to read and maintain, with no change in behaviour.

The class keeps its entity in a private field named `en`, alongside `title`, `props` and `nodeConnector`. `getEntity()` returns it, and `setEntity(IEntity en)` assigns it through `this.en = en`. The short name says little and sits oddly among fuller names, so I want to rename the field to `entity`. Because the field is private, the rename stays inside this class. The reads and writes in the accessors are the places I know about, but I still need to search the file for any other uses of `en`. The class declares a `serialVersionUID`, which suggests it is serializable. If so, the field name is probably part of the serialized form, so data written before the rename may not restore the entity. That needs a check before I rely on it.

I am leaving the setter's parameter named `en`, so the assignment becomes `this.entity = en`. That keeps the public signature exactly as it is, and renaming the parameter would add nothing for callers. A simple test should pin down that a value passed to `setEntity` is the same instance `getEntity` returns, and that a fresh object returns whatever the field holds by default.